The client still calls into the Android activity through UnityPlayer to disconnect the service on quit and to fetch difficulty level names. That ties it to the Android player: in any other host those Java calls can't work, and the code around them doesn't compile cleanly. Quitting and loading difficulty levels should work without the Java bridge. The engine owns disconnecting the client when the app quits. Difficulty levels should fall back to the built-in names. The system-event callback for status 10 should go through a properly named handler.

Today `Close` builds an `AndroidJavaClass` for UnityPlayer, fetches `currentActivity` and calls `disconnectServiceFromDevice` before `Application.Quit()`. `LoadDifficultyLevels` goes through the same activity to call `getDifficultyLevels`, converts the JNI array to `string[]` and replaces non-breaking spaces with ordinary spaces. A null array is passed on unchanged. Both paths assume the Android player. Other parts of this class are moving to calls through `appHandle`, for example `SVSetDifficultyLevel` now calls `SVPrototypeApplicationSetUserDifficultyLevel` and `SVPrototypeApplicationSetDifficultyLevel`. So these two leftovers are probably the last Java-bridge callers here, though that still needs a check.

For `Close` I rely on quitting itself to make the connection disconnect the client and release the engine, so the method shrinks to `Application.Quit()`. I could route a disconnect through the engine API instead, but the doc comment will state that quitting already covers it, and a second explicit disconnect risks a double teardown. For difficulty levels I see no engine call that names them. So `difficultyLevelStrings` stays null and `ActiveUser.SetDifficultyLevels(null, 0)` keeps the built-in names, which is the path a null Java array already took. The non-breaking-space cleanup goes away along with its source.

Two smaller fixes are also needed. The status-code-10 branch references `aw`, which is unclear and doesn't match anything sensible. It should invoke `UserSystemEventHandler(deviceName, description)`, and whoever subscribes to that event needs a look. The `using TeldeTix.Mobile.Calc` directive treats what is a static class as a namespace, so it becomes `using static`. A test should pin down that a null array leaves the built-in level names in place, and that status 10 reaches the subscribed handler without throwing when nothing is subscribed.